ListAnimalBeefEvents finds no completed beef events, or the wrong ones, when the machine's regional settings differ from what the database expects. The date filter should match the same stored records whatever the current culture is.

Right now ListAnimalBeefEvents builds its SQL filter with string.Format and drops pDate straight into the DoneDate comparison. That means the DateTime is formatted with whatever the current thread culture is. On a machine set to something like day-month order, or one using a different date separator, the literal sent to the database no longer matches what is stored in DoneDate. The query then returns no rows, or the wrong rows when day and month swap.

I'll format pDate with Utilities.SystemConstants.CULTURE. I'm assuming that constant is the fixed culture the rest of the project uses for stored dates, but I still need to check what it resolves to. That is the smallest fix that keeps this method consistent with the rest of the code. Turning the whole filter into a parameterized query would be better, but LoadDoubleJoinDatabaseTable takes the extra clause as a plain string, so that change would reach beyond this method. Because DateTime.ToString(IFormatProvider) uses the general format, any time portion is still part of the string. The method's matching behaviour for values with a time component therefore stays as it is; only the culture dependence goes away. Other queries in this file that put dates into strings probably have the same problem and need a look. A test should switch CurrentCulture to a non-default culture, such as one with day-first dates, and check that a known completed beef event is still returned for its date.